Saving a second photo for a pledge item seems to lose or overwrite the first one. A pledge should be able to hold several photos, each with its own position and description, and each should be retrievable later by item key and position.

A pledge can carry more than one photo. DbApi.WriteItemBlob takes a file path, the connection string, an item key, a description and a position. DbApi.LoadItemBlob reads a photo back by item key and position. The concern is that a second write under the same item key replaces the first instead of sitting beside it. That would happen if the storage or the write path keys only on the item, not on item plus position. Whether that is true in the itemphoto table and in WriteItemBlob still needs a look, and any fix belongs there, not in the callers.

The test should pin down the visible behaviour. It writes one small PNG twice for item 150, once as "Ring" at position 1 and once as "Chain" at position 2. It then checks that itemphoto holds both rows, ordered by ItemPhoto_Pos, each with its own description, and that LoadItemBlob(150, 2) returns a photo. Using a tiny generated bitmap keeps the fixture independent of real image files.